The string-returning wrapper methods on the TagPrintX ActiveX host class (getPrintID, TagPrintW, SendStrW, ReadResponse) each declare a local, set it to a default, assign the call result to it, and then return it. That is noisy boilerplate. I want these methods to read plainly and return the control's result directly, with no change in behaviour, so the wrapper is easier to read and maintain.

Each of these wrappers first checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it declares `_retVal`, initialises it to `default(string)`, immediately overwrites it with the result of the matching `ocx` call, and returns it. The default value is never observed, because the call's result always replaces it before the return. The temporary adds nothing. Returning the `ocx` call's result directly is equivalent: same call, same arguments (`dwWaitTime` for TagPrintW and SendStrW), and same exception behaviour, since any exception from the COM call propagates the same way either way. A null return from the control is passed through unchanged in both forms.

I'm keeping the null guard and its exception text exactly as they are. I'm also leaving the void methods such as `setFileName` and `SendForm` alone, because they have no return temporary. Other wrappers in this class that return non-string values may use the same pattern, and they probably deserve a look too. I'm limiting this pass to these four string methods. Any test only needs to confirm that each method throws the same exception when `ocx` is null and otherwise returns whatever the underlying control returns.